The player controller class PlayerControl2d is hard to read because many of its local variables have joke or meaningless names. The item stat tooltip builds its text in `meme` and `meme2`. The defence summary uses `meeem`. A position vector is called `currentmagnitude`. The oxygen timer uses `real`, `tag` and `tag1`. A freshly placed machine is `meem`. Anyone maintaining the inventory, oxygen or machine-placement code has to work out what each one holds. Please give these locals descriptive names that say what they contain. This is a readability cleanup only. The text on screen, movement and placement must behave exactly as they do now.

This is a naming cleanup, and nothing about behaviour is wrong. Several locals in PlayerControl2d carry names that hide their purpose. In the item stat display, armour item types 1 through 5 build a multi-line defence string in `meme`, where each stat shows current over start value. Every other type, except type 8, builds a damage string in `meme2`. Both strings are written to ItemDamageText. The equipped-gear summary builds "Total Defence: … / ArmourLimit" plus a per-element breakdown in `meeem` and writes it to TotalDefenceText.

In the movement branch, `currentmagnitude` holds transform.position. The code compares its magnitude against 1700f and 4000f. The name describes what is done to the vector, not what the vector is, so it should say position. In the oxygen readout, `real` is the item's Oxygen divided by OxygenDepletionRate. That makes it remaining seconds of air. `tag` is the whole minutes, taken as (int)(real / 60) and stored in a float. `tag1` is real % 60, the leftover seconds. In machine placement, `meem` is the GameObject returned by Instantiate, and the code then sets its ThisPlanetID.

I plan to rename each one for its content: `defencetext` and `damagetext` for the two tooltip strings, `defencesummary` for the totals, `currentposition` for the vector, `oxygenseconds`, `min` and `seconds` for the oxygen breakdown, and `newmachine` for the spawned module. I considered going further, for example caching Item.GetComponent<InventoryItemScript>() once instead of calling it on every line, or moving the string building into helpers. Either would change structure, though, and make this harder to review as a pure rename. I am leaving the repeated GetComponent calls as they are.

I need to be careful with scope and shadowing. `seconds` and `min` are method-local, so I should check that nothing else in that method, or a field on the class, is already called `seconds` or `min`. If one exists, the new local would shadow it or fail to compile. `tag` was an unfortunate name in a MonoBehaviour because Component has a `tag` property, and the local shadowed it. Renaming removes that confusion. `defencetext` and `damagetext` sit in separate branches of the if/else, so they cannot clash. The label strings themselves ("Oxygen Mins: ", " Seconds: ", "Physical Defence: " and the rest) stay byte-for-byte the same, so the UI output is unchanged. The 1700f and 4000f thresholds and the Translate arguments stay the same too.

Nothing outside this file refers to these locals, so no other file has to change for this to compile. Similar renames are worth doing alongside it: `ball` in AutomationModuleScript, the loop variable `item` that actually iterates slots in PhysicalItemScript, swapped index names in MainSceneManager, and `Successful` in ResourceValue.TryAddValue, which really returns the leftover amount.

There is no behaviour to test beyond compilation. A sanity check in play mode is still worth doing. Hover an armour item and a weapon to confirm the tooltip text matches the current format. Equip gear and check the defence summary line. Confirm the oxygen text outside the ship still reads "Oxygen Mins: X Seconds: Y" with the same values. Place a machine and confirm it gets the current planet ID. If there are edit-mode tests around the stat strings, they should pass unchanged.